Callers elsewhere in the PM program expect a control to say which value list it draws from and whether its values depend on a parent control's choice. PMControl offers neither today, so that code cannot ask a control these things. The wanted outcome is that controls answer both questions directly.

PMControl already knows the table it takes its values from (TableName) and whether it hangs under another control (ParentControl). What it lacks is the two names other code uses for these ideas: a list identifier that controls of one list share, and a flag for values looked up under a parent's choice. Alongside this, other classes are gaining members under the names callers use, such as the ViewModeE aliases and the PMApplication settings accessors, so the aim is to fit those callers rather than rewrite them.

I'll make both read-only properties that derive from existing state instead of adding fields. ListID returns TableName, and IsRangeLookup is true exactly when ParentControl is not Nothing. Storing copies would risk them drifting from the source. One edge case: a control with no table gives an empty or Nothing ListID, and callers should probably handle that. A test should check that ListID equals TableName and that IsRangeLookup follows ParentControl in both states.